Several of the native-layout helper structs this module works through have short, opaque names: gi, nt, fj and fi. The placement-new tag is also reached through an odd f. prefix. Reading the GC-handle slot helpers, the error-message plumbing in module start-up, the plugin helper and the char-buffer helpers means guessing what each pointer refers to, and the tests inherit the same names. I want each of these types named for what it is, such as the slot that roots the archiver module, the error-message slot, the plugin helper and the char buffer. Behaviour and memory layout must stay exactly as they are.

Right now the module passes raw pointers to a handful of empty, fixed-size structs marked NativeCppClass. The 8-byte gi is the slot that GcRootConstruct fills with a GCHandle to an ArchiverModuleInterface. GcRootGet reads that handle back and GcRootFree frees it and zeroes the slot. The 8-byte nt is the error-message slot at offset 0 of LanguageSupport, which AllocErrorMessage, SetErrorMessage, GetErrorMessage and FreeErrorMessage work on. fj is the plugin helper type in weldavik.plugin, and fi is the char buffer in msclr.interop.details, which CharBufferConstruct, Get, Release and Destruct manage. The code is correct, but it is unclear why these types carry such names. Every cast like (nt*)_support or (gi*)@this forces a reader to look up the struct to know what is being reinterpreted.

The fix is a rename. gi becomes gcroot_module, nt becomes gcroot_string, fj becomes PluginHelper and fi becomes char_buffer. Each keeps its namespace, attributes and Size. The placement-new overload currently takes f.__clr_placement_new_t. I'll declare a 1-byte __clr_placement_new_t next to the two gcroot structs and have @new refer to that directly. Whatever is still declared under f then needs a look, so no stale duplicate or dangling reference is left behind.

I considered leaving the old structs in place and adding using aliases in this file. That would make this file read better but leave the opaque declarations as the real names, so the tests and any other caller would still see gi and nt. I also considered one generic gcroot struct for both slots. The two slots hold different targets, though: GcRootGet casts to ArchiverModuleInterface, and the error-message functions treat the target as a string. Two concrete 8-byte types keep pointers to them plain unmanaged pointers and keep the existing call shapes unchanged. Renaming is the smallest change that actually removes the old names.

Layout is the main thing to protect. ArchiverModuleWrapperGetModule and arj cast the wrapper pointer straight to the slot type because the wrapper's only field is the handle slot. Start-up code casts LanguageSupport to the error-message slot because the slot sits at offset 0. Those casts only hold while Size = 8 and sequential layout stay exactly as they are, so I'll touch nothing but the identifiers. The comment in ArchiverModuleWrapperGetModule that says the slot is "laid out the same as gi" should name the new type. The LanguageSupport summary describing "an nt at offset 0" should change the same way.

Beyond this file, every reference to the old names has to move together. That includes the struct declarations, PluginTests' cast in the GcRootGet assertion, and StringTests' local char buffer. Other helpers that take these pointer types probably exist elsewhere, and a full rebuild will show any I miss, since the old names will no longer resolve.

No behaviour changes, so the existing tests are what should pin this down. One destroys a stack wrapper with arj(ptr, 0) and expects GcRootGet on the zeroed slot to throw InvalidOperationException. Another checks that a released char buffer is not freed by its destructor. Both should compile against the new names and still hold, confirming that the handle slot and the char buffer behave exactly as before.